Two warnings in the main form, "Added expense cannot be paypal fee or Shipping cost" and "Please Select a value to edit", should appear as standard system message boxes, not in the app's own message form. The UI tests should check which kind of dialog shows each warning, so the switch is tested and not hidden.

Right now both checks in frmMain call clsUtilities.ShowMessage, which opens a frmMessageBox. The test harness records its text in Messages. I want both to call MessageBox.Show instead. Under Mono that opens a MessageBoxForm, and the harness closes it without recording its text. A test could then still pass if a warning silently stopped showing. So the harness needs a second list, MessageBoxes. It fills that list by reading the form's private msgbox_text field through reflection. That depends on Mono internals, but it is the only handle on the text I can see. Once those boxes are recorded, the TabTests expense case also captures "OrderID change will only have an effect when adding a new Expense". That is probably an existing MessageBox.Show in that flow, so I expect it in MessageBoxes.

The tests should split the expectations. The two paypal/shipping warnings and the OrderID notice go in MessageBoxes, and the validation messages stay in Messages. For the no-selection edit in StartTests, I also type a value first. Then I assert that Messages is empty and that no expense with amount 9 gets written. This pins down that the early return still stops the edit.